Report generation fails without a trace whenever a coding in the export has an empty weight. It also fails without a trace on any other page-building error. The page creator swallows the exception, quits Word and returns a partial count. The caller then builds a report with missing pages and nothing tells the user it is incomplete. A failed template save also leaves Word running in the background. The goal is to treat an empty weight as zero so those exports work. Any real failure should be logged, leave no Word process behind, and reach the caller so the run ends visibly instead of producing a truncated report.

Right now the page loop builds `CodingSort` entries from every coding's `id` and raw `weight` attribute and then bubble-sorts them with `Convert.ToInt32`. An empty weight string makes that call throw a `FormatException`. The whole page loop sits inside a try with an empty catch. So the exception silently ends all remaining top-level codes. Word is quit afterwards and `count` reflects only the pages saved before the failure. The caller gets a plausible-looking number and carries on.

The empty-weight case is probably an ordinary condition in exports, not corrupt data. I want it handled at the point where the score is captured. In each of the nine places that build a `CodingSort` (levels `CSortC` through `CSortC9`), an empty weight becomes "0". I prefer this to changing the sort itself. Normalising at capture keeps the comparison loop as it is, and codings with equal weight still keep their export order, because swaps only happen on strictly greater weights. An empty weight then sorts alongside any explicit zero. A genuinely non-numeric weight should still fail, and that failure should now be visible. The comment above the sort needs updating so it says that only an empty weight is mapped to "0".

The empty catch is the real problem for everything else. I will make it write "create pages error" to the log and quit Word without saving. It will also dispose the application and rethrow. That keeps Word cleanup where the Word object lives, while letting the caller decide what a failure means. The normal path after the try still quits and disposes, so there is no double quit: the catch rethrows before reaching it. The comment before the try and the one at the final quit both describe the old swallowing behaviour and have to be rewritten.

The template `SaveAs` earlier in the method runs outside that try. If it throws today, the exception escapes with Word still running. I'll wrap just that call in its own try that quits and disposes Word before rethrowing. I'm not moving it into the big try, because that try also closes the template copy, and the ordering around `SaveAs` matters for style inheritance.

The sibling creators need the same treatment or behaviour will diverge by sort mode. In the other creator files the weight capture, the template save and the swallowing catch all need the matching changes. Also, the early `return -3` for a missing CODESYSTEM node currently leaves Word open. On the caller side, the catch around `Creator.Rep()` only logs, which left `nDocs` at 1 and still built a report. It has to rethrow so the outer catch ends the run with its message. The log stream should also be closed on both exit paths. Other callers of these creator methods still need a look, since they may have relied on never seeing an exception.

A test should check three things. An export with a mix of empty and numeric weights produces all pages, sorted with empties treated as zero and ties kept in export order. A non-numeric weight makes the call throw instead of returning a short count. And after either a page failure or a failed template save, no Word instance remains and the log contains the error line.